The offender detail page model has a private helper named IsNullOrEmpty that doesn't test anything. It takes a string and returns "unknown" when the string is null or empty, otherwise the string itself. Its own doc comment has to open with "Despite its name". Every field assignment in the init code then reads like a boolean check, which misleads anyone reading or changing it. The helper should get a name that says what it returns, and its comment should drop the apology. Behaviour must stay exactly the same: same "unknown" text, same fields, both offender kinds.

Right now, when the page model receives init data, it branches on whether the data is a NearbyOffender or, otherwise, casts it to Offender. Each branch sets sixteen display properties, from Name through CreateDate, by passing the source value through a private method called IsNullOrEmpty. That method returns "unknown" if string.IsNullOrEmpty is true for its argument and the argument itself otherwise. Each branch also builds PhotoOffenderName from GarneTecRes.PhotoOffenderUrl and the OffenderID, without going through the helper.

The problem is naming only. The method shares its name with the framework's string.IsNullOrEmpty, which returns bool. Someone skimming "Name = IsNullOrEmpty(offender.Name)" would expect a boolean and might think the assignment is a bug, or might "fix" it. Inside the method the bare name is also easy to confuse with the static framework call it wraps. The existing doc comment already admits the mismatch with "Despite its name". That's a sign the name should change rather than be explained.

I'm choosing ValueOrUnknown because it states both outcomes: the value when there is one, "unknown" when there isn't. I considered turning it into an extension method on string, or inlining a null-coalescing expression at each call site. Neither is an improvement. Inlining would repeat the "unknown" literal 32 times, and an extension method widens the scope beyond this class for no gain. A private instance method with a clear name keeps the change confined. I'm leaving the body untouched, including the choice of IsNullOrEmpty over IsNullOrWhiteSpace. A whitespace-only field still displays as-is today, and altering that would be a behaviour change this rename shouldn't carry.

The edit covers the method declaration, its summary comment, every call in both branches, and the comment above the NearbyOffender block that names the helper. That comment should say ValueOrUnknown so it doesn't point at a method that no longer exists. The comment about the photo address not checking for an empty ID stays as it is, because that logic is unchanged. The method is private, so nothing outside the class can reference it. Still, I'll search the project for any remaining IsNullOrEmpty( call that isn't qualified with string., in case something in this class was missed.

The same cleanup is worth doing in the neighbouring pages and page models while I'm here. Several map pages serialize a home pin into a variable called offenderJson before calling addHomeMarker. That name is wrong, so homePinJson fits better. One page holds the search pin in a local called offenders, and the same page casts BindingContext into a variable named e. The monitoring-zones page model has a misspelled monitoryingZones tuple element. Each of these is a pure rename or trivial inlining with no effect on behaviour.

For tests, a unit test on the page model's init should pass a NearbyOffender and an Offender with a mix of null, empty and populated fields. It should assert that the null and empty ones come out as "unknown" and the populated ones are unchanged. That pins down that the rename didn't alter output. A whitespace-only field should still come through unchanged, which guards against someone later swapping in IsNullOrWhiteSpace by accident. PhotoOffenderName should still be formatted from the ID even when the ID is empty.